Calls into Module1 still use opaque three-letter helper names such as iwc, ilj, ixv and lbw, so a reader cannot tell what each call does without tracing it. This dialog's white-balance shift calls need names that say what they do, matching the renaming going on in the other files.

This dialog calls Module1.iwc in three places, each with m_CtrlCamera and a red/blue pair. buttonCancel_Click passes the original m_Ro and m_Bo before Close. The handler near line 240 passes the in-progress m_Ri and m_Bi when m_CtrlCamera is non-null. The reset path near line 440 copies m_Bo into m_Bi and then sends m_Ro and m_Bo while holding the m_Send lock. So iwc pushes a white-balance red/blue shift to the camera, and I'll call it WBShiftSet. It sits alongside the other renames in this pass: ixv becomes IsShootingTimelapse, lbw becomes ToManagedString, ilj becomes DetailSettingsRebuild.

This is a straight rename. Arguments, the null check and the m_Send lock all stay as they are. The declaration in Module1 and every other caller across the project must move together, or the build breaks, so I'll search for any remaining iwc references. The shift values and lock behaviour are unchanged, so existing tests only need to compile and pass. A test checking that cancel restores m_Ro and m_Bo would be worth having.